The success value of ChangeCityReply is written several ways across the UI code: Ok, OK, and a Cyrillic-lettered СС_ОК that looks like Latin text. These check-then-apply flows should all use one agreed success name, so they build and read consistently.

In the weapon level editor, both the level-up and level-down handlers call editorService.ChangeUnitLevel with false as a dry run. They compare the reply to Model.User.ChangeCityReply.Ok. Only on a match do they show the "Level has been changed" warning and repeat the call with true. Elsewhere the same check is written against OK or СС_ОК. At best that is confusing. The Cyrillic spelling in particular is easy to misread as Latin. At worst, some of these names probably no longer match a real member.

I am settling on a single member, Success, and updating every comparison to it. I am not keeping aliases in the enum, because aliases would preserve the very ambiguity I want to remove. Only the success checks change. Other replies, such as Overlap, and the dry-run-then-apply order stay as they are. The other UI screens that do these checks need the same update. A test should confirm two things: a successful dry run leads to the real call with true, and any other reply does not.